Three windows have no parameter interfaces in the shared window-argument file: the yes/no dialog, the message dialog and the wait window. Code that opens these windows therefore has no matching argument type to pass. Each window needs one that fits the file's existing pattern, so they can be opened like every other window.

The file holds one argument interface per window, each extending IParameter, and they are kept in alphabetical order. The dialog, message and wait windows have no entry, so anything that casts its Parameter to a matching type or passes one to the windows manager has nothing to use. The dialog and message contracts probably already exist as com.VelteRel.Dialogs.IYesNoDialogArg and IMessageDialogArg. I will have the window interfaces inherit from those as well as from IParameter. That is better than copying their members, because one definition is easier to maintain and existing dialog argument classes only need to add IParameter.

The wait window seems to need no data, so its interface is empty. I will place each one alphabetically: the dialog after IWindowDeleteFriendArg, the message after IWindowMatchingFriendOutArg, and the wait just before IWindowWaitingArg. Nothing here has behaviour to test. The check is that the project compiles and that each window accepts an argument of its new type.